Generated resource classes in the ElroLia namespace spell framework types as a bare System. If anything named System becomes reachable from inside that namespace, these references resolve to the wrong thing and the classes stop compiling. Framework references in these classes should resolve unambiguously.

In MSISoftwareInstallationFile the default constructor builds _resourceTypeGUID with new System.Guid(...). The ResourceData constructor passes System.Type.GetType("ElroLia.Audit") to ServiceHelper.PopulateDataClassArray. C# looks up the leading System identifier starting from the enclosing ElroLia namespace and working outward. So a type or namespace called System that becomes reachable along that path, for instance ElroLia.System or a using alias, would win over the framework namespace. The fix is to prefix these with global::, which pins lookup to the root namespace. I'll leave the existing using-based DateTime.Now as it is, since it isn't spelled with a System prefix.

The same qualification probably has to go into the other generated classes that share this pattern. That includes the Guid and Type.GetType calls, the System.DateTime.Now uses in the default constructors and the System.Collections.ArrayList uses in the AddAuditItem/RemoveAuditItem helpers, and the calls for Identity, DepreciationDetails and the NDA attributes. The GUID strings and attribute names must stay byte-for-byte identical. A useful test adds a dummy ElroLia.System namespace and confirms the project still compiles and constructs each class.